Several test classes carry their own copies of the same helpers: painting a control to a bitmap, checking pixel colours near a point, and registering the main form, controllers and shared memory. The copies can drift apart. Each helper should be defined once and shared across the test classes.

In this test class, `Paint` renders a control into a new `Bitmap` with `DrawToBitmap`. `Near` checks whether any pixel from y−2 to y+2 at column x matches a colour. Both are byte-for-byte copies of the private helpers in `ChartTests`. If someone later adjusts the tolerance window in one place, the waterfall assertions and the chart assertions would quietly test different things. I'll make the `ChartTests` versions `internal` and have these local helpers forward to them. Keeping the local names as thin wrappers means the test bodies such as `WaterfallDrawsCurvesAtTheirDepthAndPicksTheClickedOne` stay untouched.

The same duplication exists for the controller-registration block in other rigs, so that moves into one shared `Register` at the same time. Behaviour must stay identical. The existing pixel and picking assertions should pass unchanged, and that is what pins this down.